The Valid49 test setup seeds each test unit with a code beginning "9.", which does not match the unit codes the check under test is meant to handle. The seeded units should carry a code that the validation treats as a normal unit, so the tests exercise the real path.

Setup(u, n) inserts a daftunit row with kdunit '9.' + u + '.', kdlevel '4' and type 'D'. It then adds a program with nuprgrm '9' + n + '.', a kegiatan and a kegunit with pagu 60000000 tied to that unit. The cause is probably that the validation, or the queries it relies on, selects or groups units by the leading segment of kdunit. A "9." prefix would then be skipped, or would collide with other rows, so the seeded data never reaches the logic the tests want to check. Changing the validation's filter to accept "9." would change production behaviour to suit test data, so I fix the fixture and use a "6." prefix instead.

I change only the daftunit code. The program's nuprgrm keeps its '9' prefix because it is a separate numbering. I still need to check whether any assertion or cleanup step matches on '9.' + u for unit codes, and whether "6." prefixed codes could collide with rows already in the test database. A test should confirm that a unit seeded this way is actually picked up by the check.